In the command-dispatch code of the Visual Micro Studio package, the Exec handler and the QueryStatus handler keep the looked-up EnvDTE command in a local called `cmd2`. QueryStatus also keeps the menu command it finds in `selectedBarCommander2`. The suffixed names say nothing about what the variables hold, and the "2" sits next to a plain string `cmd` and an `OleMenuCommand` called `selectedBarCommander`, which invites mix-ups when reading or editing this logic. The locals should have names that describe what they hold. Behaviour must not change.

Both the Exec path and the query-status path do the same kind of lookup. They build a `CommandID` for the owner, call `dte.Commands.Item(cmdIdOwner.Guid, cmdIdOwner.ID)`, and keep the result in an `EnvDTE.Command` local named `cmd2`. If the lookup throws, they trace a message. If the result is null, they return `OLECMDERR_E_NOTSUPPORTED`. Otherwise they read `.Name` from it. In the query-status method the name goes into a string variable called `cmd`, so within a few lines the reader holds both `cmd` and `cmd2`. These are different types with related meanings. That same method also declares `OleMenuCommand selectedBarCommander` and `MenuCommand selectedBarCommander2`. The second one is what `mcs.FindCommand(cmdId)` returns, and the code checks it for the `VM_LIST_OWNER_ID` property so it can redirect `cmdIdOwner`.

The trouble is only in the names. A trailing "2" suggests a second copy of the first variable, but that is not true in either pair. `cmd2` is the shell command object, while `cmd` is a trimmed name string. `selectedBarCommander2` is a plain `MenuCommand` used only to find the list-owner id, not a second bar commander. Anyone following the owner-id redirection or the name-to-helper mapping has to keep stopping to work out which is which.

I'll rename `cmd2` to `dteCommand` in both methods, because it holds an `EnvDTE.Command` from the DTE command table. I'll rename `selectedBarCommander2` to `selectedMenuCommand` to match its declared type, `MenuCommand`. I'm keeping `selectedBarCommander` and the string `cmd` as they are. Renaming those too would spread the edit further than needed, and once their confusing twins are gone they read well enough. I'm also not merging the two similar lookup blocks into a shared helper. That would move the try/catch and the trace messages, and the trace text differs between the two methods ("Exec-GetCommand" against "PackageQueryStatus"). A rename keeps every string, every condition and every return value as it is.

I need to check that the new names don't shadow or collide with anything. In Exec, `dteCommand` is declared at the same place as the old local, and the later use `string command = dteCommand.Name` keeps `command` apart from it. In query-status, `dteCommand` is declared inside the loop body, as `cmd2` was, so there's no clash across iterations. `selectedMenuCommand` stays declared outside the loop as before. Every reference has to be updated: the declaration, the assignment, the null check and the `.Name` read in each method, plus the `FindCommand` assignment, the `Properties.Contains` check and the `Properties["VM_LIST_OWNER_ID"]` cast. A missed reference would fail to compile, so the compiler will catch anything I overlook.

Nothing else should need to change, since these are all method locals. It's still worth a quick search to confirm that no nearby comment or trace string mentions `cmd2` or `selectedBarCommander2` by name.

Because behaviour stays the same, the tests worth keeping are behavioural ones. Exec and QueryStatus should return `OLECMDERR_E_NOTSUPPORTED` when the DTE lookup fails. A list-item command that carries `VM_LIST_OWNER_ID` should still resolve through its owner's command name. A command name containing dots should still be cut down to its last segment before it maps to the helper.